The required-sample check now receives its sample-period setting as wording like "per day (hourly data)", "per week", "per month", "per quarter", "per six months" and "per twelve months". It still expects the old short names ("daily", "weekly" and so on), so the selected period probably matches no case and the check quietly does nothing. The per-period sample counts also seem to come out one short for every period after the first. The check needs to recognise the new period names and count every sample in each period, so reports flag missing samples correctly.

The switch on sSamplePeriods picks a grouping per period. Each branch walks the data and records the count in dicReqSamp keyed by the previous sample's time, and the quarterly, six-month and annual branches first check that iMonths covers the period. The labels it compares against are "daily", "weekly", "monthly", "quarterly", "semi-annually" and "annually". The setting feeding sSamplePeriods now uses longer wording such as "per week" and "per twelve months". None of these match any case, so the requested check probably never runs for any period.

I will change the case labels to the new wording and not map the new strings back to the old names. Mapping would mean keeping a second list of names in step with the first for no benefit. The setting's source changes alongside this, so I still need to check that the strings it produces match these labels exactly, including spaces and the parenthesis in "per day (hourly data)". A mismatch there fails just as silently as today.

The count bug is separate. When a sample falls in a new period, the loop stores iCount for the period just ended and resets iCount to 0. The sample that starts the new period is counted nowhere, unless the increment also runs on that path. It probably only runs when a sample stays in the current period, which would leave every period after the first one short by one. The fix is to reset iCount to 1 in the weekly, monthly, quarterly, six-month and annual branches, since the current sample belongs to the period it opens. The daily branch is handled separately and I still need to confirm it counts the same way. I also need to confirm that the first sample, on the bFirst path, starts at 1, and that the last period is stored after the loop.

Tests should cover four things. First, each new label string turns its check on. Second, a period that opens with a sample reports the full count: for example, three samples in one month and two in the next should give 3 and 2. Third, a period holding a single sample reports 1. Fourth, the quarterly, six-month and annual checks still switch off when iMonths is too short, and the daily check still applies only when isHourly is set.